The User entity carries a UserID property that duplicates the key callers already pass to GetUser, and the SQL data access selects and reads it again. Drop that redundant field from the entity so that data access and the test doubles no longer set or depend on it.

Today the User entity has UserID, Name and Points. The SQL provider selects UserID in GetUser and ReadUser copies it onto the object. In the tests, AddUser sets UserID, and the fake provider's GetUser copies UserID into the clone it returns. Every caller already knows the ID because it is the argument to GetUser and the dictionary key. Keeping the ID inside the entity is a second copy that can drift. Removing the property from the entity is simpler than keeping it in sync.

Once the property is gone, every initializer that sets it stops compiling. So the test helper and the fake GetUser have to drop it and keep only Name and Points. Any other test or production code that reads user.UserID still needs a look. Tests should still pin down that GetUser returns a fresh copy with the right Name and Points for a known ID and returns null for an unknown one.